Two project-setting accessors lose data today. Reading a report-error state through its enum value does not find the same setting that the string-based accessor finds. Setting the annotation offset distance does nothing when the project has no stored value for it yet. Both should read and write the same settings reliably.

The enum overload of report-error state lookup passes enumReportError.ToString() straight to GetReportErrorStateString. That string carries the enum's prefix letter and a capitalised word. The setting names are probably stored without the prefix and starting lowercase, so the enum path queries a name that never matches. I will convert the name by dropping the first character and lowercasing the second, using ToLowerInvariant so culture plays no part. The setter in the other file needs the identical conversion, or gets and sets would still disagree. This assumes every enum member name has at least two characters and follows the prefix convention, which I still need to check against the enum.

For the annotation offset, the setter creates GeneralSettings when it is missing. It then writes only if annotationOffsetDistance already exists, so a fresh project never stores the value. SetAttribute creates the attribute anyway, so a null check on setting is enough. Tests should pin down two things. A value set through the enum overload must read back through both the enum and string accessors. An offset set on a newly created project must read back.